The ServicesPage still points its base class at the old Member.Base.Forms.Pages namespace. It also carries using directives for namespaces it no longer uses. The page should derive from the list page in Member.Base.Pages and drop the stale imports, so that it compiles cleanly alongside the other pages.

ServicesPage derives from Member.Base.Forms.Pages.AsyncStarredListViewPage<Cells.ServiceCell>. It also imports Member.Base.Query.Filters, Member.Base.Query.Sorting, Member.Base.Localizations and Member.Base.Views.ToolbarLocationsListButton. The async list base pages now appear to be resolved under Member.Base.Pages. ActivityCategoriesPage is being moved to Member.Base.Pages.AsyncBaseListViewPage, and SettingsPage to Member.Base.Pages.AsyncContentPage. The fully qualified Forms.Pages name is probably stale for ServicesPage as well, so I am retargeting the base to Member.Base.Pages.AsyncStarredListViewPage and leaving the generic argument unchanged. I keep the full qualification rather than adding a using. The file imports App.Platform.Forms.Pages, and a short name could clash with a platform type of the same name.

I am removing the four imports on the assumption that nothing in the body refers to them. I still need to confirm that filter, sorting, localization or toolbar-button types are not used further down. The remaining usings, such as BottomToolbars and the Api model namespaces, stay as they are. No behaviour should change, so the check is that the project builds and the services list still shows and stars ServiceCell items as before.